The run tests repeat themselves. One test checks road generation from the rules while another checks section placement and recycling. Two more tests both cover steering ramping. The slow-motion test steps through timescale values that are not its subject. Each duplicate launches and drives the game again, so the suite is slower, and a single behaviour change breaks several tests at once. Every behaviour should be asserted in one place. The road and steering checks should fold into the tests that already cover those areas, with nothing they verify being lost.

The first overlap is about the road. `RoadIsLaidAheadOfTheDriverFromTheRulesAndRecycledBehindIt` drives, waits 10 seconds, and checks four things. Every active section's name, with a "-" prefix when reversed, must be a terminal symbol of the "rules" resource. The last section's end must be at least 139 ahead of the car's z. The first section's end must be no more than 122 behind it. At least one section must have a `RandomPropField` with children. `WorldBuilderPlacesReversedSectionsEndToEndAndRecyclesOnePerFrameWithItsProps` already drives the same world builder through recycling and props. Two tests, two drives, one subsystem.

I'll move those four assertions to the end of the placement test and give it a name that covers both: rules, end-to-end placement, laid ahead, recycled behind one per frame, props. I'll rename the local list to `sections` so it reads naturally beside the existing pool variables. The checks now run later in the drive, after the recycling loop, instead of at a fixed 10 seconds. The 139 and 122 bounds are about steady state, so they should still hold. That is the main thing to confirm when I run it.

The second overlap is steering. `SteeringRampsWithTouchStraightensOnReleaseAndTurnsTheWheels` checks that a held touch saturates the input at -1 and the wheel angle at `-Car.maxSteeringAngle`. It checks that release ramps back through an intermediate value and that the angle returns to 0. It also checks that "steer 1" gives `Car.maxSteeringAngle`. The fixed-step test already pins the input ramp far more precisely, per `FixedSteps`, to four decimals. The only thing unique to the older test is the wheel angle. So I'll add the angle checks to the fixed-step test at the matching points: `-Car.maxSteeringAngle` once the input reaches -1, 0 after it straightens to zero, then "steer 1" and a 0.1 wait for the maximum. The rename drops "Clamps", though the -1 check stays, and says it turns the wheels.

One edge case needs a look. The fixed-step test starts with `Harness.Launch()`, not `Drive(1)`. I need to confirm that `Car.steeringAngle` follows the input in that state. If it doesn't, the new asserts fail for a reason that has nothing to do with steering, and that setup would have to change.

The slow-motion test asserts two timescale ranges mid-ramp and then 0 after the second Slow click. Its name promises something narrower: the clock stops in photo mode and the Slow button takes over. I'll collapse the clicks into one `Harness.Run` and keep only the outcome, that leaving the screenshot screen restores a timescale of 1 with `timescaling` false, plus whatever the rest of the test already checks. I still need to check whether the ramp values are asserted anywhere else. If they aren't, this drops that coverage, and I should decide deliberately whether that's acceptable.

This is part of a wider tidy-up of the test files, and the other suites are being de-duplicated the same way. After the merge, the tests should still pin down: rule-derived section names, the look-ahead and look-behind distances, props present on live sections, wheel angle tracking saturated input in both directions, and the angle returning to zero after release.